Opening a stored tweet that quotes another tweet with media fails. It does not show the quoted tweet's images before the tweet's own. In extended tweets that media comes as an array, and the viewer treats it as a single object. The viewer should show every image of the quoted tweet, followed by the tweet's own media. It should also still accept actions such as marking the tweet as favourite.

The rendering code checks that quoted_status.extended_tweet.extended_entities.media exists. It then indexes that token with "media_url" as if media were an object. In real tweet JSON, media is an array of entries, so indexing a JArray by a string key probably throws. The viewer page then never renders when the tweet has quoted media. The fix iterates over the media array and emits one htmlgen-timeline-item-media-image img per entry, reading each media_url as a string. Each URL still goes through HtmlAttributeEncode. This matches what the code already does for the tweet's own entities.media, which is rendered right after. I keep the quoted images ahead of the tweet's own media, as the existing comment says.

The existing test only ran the GET and then checked that the favourite POST worked. I extend it so the stored content has a quoted_status with one media entry in an array, plus one entity media entry of the tweet's own. The test asserts that the quoted image's img is followed immediately by the tweet's own image. That pins down both that the page no longer fails and the order of the images. The favourite POST assertion stays, to show that actions on the tweet still work.